Every compiler test repeats the same two steps to run an AL4 program. It writes the files into a program directory, then runs the compiler on the first file with "/run" and reads the output. Some classes also carry their own private helper for this. I want one shared way to compile and run a set of source files and get the output back, with optional extra switches such as "/$REPORT_LEAKS". That keeps the tests short and consistent.

Today each test calls Compiler.Program with the file tuples to get a directory. It then calls Compiler.Run with Compiler.Source(dir, name), "/run" and sometimes "/$REPORT_LEAKS", and takes .Out. ClassTests already wraps this in a static Run helper, but it always adds the leak switch and nothing else can use it. The source file passed is always the first in the list, and "/run" is always present, so the real variation is only the file set and any extra switches.

I'll put a Run_files helper on Compiler. It takes an array of (Name, Text) tuples plus params extra arguments, compiles the first file and returns the output. I'm not widening the local helper in ClassTests; I'm removing it so every test class calls the same thing. For NamedConstantTests each test then becomes a single call, and the assertions on exact output text stay the same. Leak-reporting tests pass "/$REPORT_LEAKS" explicitly. Multi-file tests still need the main file first, and the existing assertions should keep passing unchanged.